Two bugs in the planet logic. First, when a planet's population reaches zero, it is only released from its owner if the human player has explored it. In every other case the owner keeps an empty planet, its construction queue and its place in the system's owner list. Depopulated planets should always become unowned; exploration should decide only whether the player is notified. Second, any ship near a planet, including a foreign one, can pick up that planet's surplus garrison troops. Only the planet owner's ships should be able to.

In the population-reaching-zero branch, the release work sits inside the block guarded by ExploredDict for the player's empire. That work is the check of other planets for the same Owner, the removal from system.OwnerList, ConstructionQueue.Clear(), setting Owner to null and the early return. So whether a planet dies for its owner depends on what the human has seen, which is clearly wrong for AI-only regions. I'll move everything after AddPlanetDiedNotification out of the explored check so it runs unconditionally, and leave only the notification gated. The owner-list rule stays the same: the empire is dropped from the system only when it holds no other planet there. The bombing path has the same nesting and the same clause should get the same restructuring, keeping its return so HardCodedAction is still skipped. I'll also fix the doc comment, which currently reads as if everything is conditional.

In AffectNearbyShips, the resupply and repair part already limits itself to owned ships, but the troop-boarding guards below it never look at loyalty. The comment even says the owner isn't checked from there on. I'll add ship.loyalty != this.Owner to the first boarding guard rather than filtering at the top of the loop. That leaves the resupply logic exactly as it is and keeps all the boarding conditions together. I'll also update the summary and the guard comment.

For tests, I'll bomb a planet the owner hasn't explored down to zero population and assert that Population is 0 and Owner is null. The existing bomb test is probably the natural place for this. It's also worth a test that a foreign ship in range leaves the garrison untouched while an owned ship still picks up surplus troops.